The Tax module does not compile in this build. Its module class still imports and registers types from the demo DAL, demo logic-layer, demo synchronization and demo activities assemblies, and none of those are part of the solution. The pending-actions code also compares activity status against a value the activity status enum probably no longer has under that name. I want the module to build and start against the real implementations. Demo mode is never switched on, but its container setup should still resolve cleanly. Until then nothing downstream of the module can be built or run.

Right now `ConfigureContainerDemo` wires the container entirely to demo types:
- `TaxDalFacadeDemo` and the `ImplimentationDemo` `TaxUoWFactory`
- `TaxUoWDemoService`, `RequisitesDemoViewModel`, `TaxPrintDemoService`, `TaxPrintDemoFacade`
- `TaxSyncServiceDemo`, `TaxActivitiesDemoSet`, `UserDrivenProcessingServiceDemo`
- `IUpdateDemoTransactionService` and `ITransactionDemoService`

These come in through usings for `LANBEREL.Tax.LogicLayerDemo.*`, `LANBEREL.Tax.DAL.ImplementationDemo` and `LANBEREL.Tax.Module.ActivitiesDemo`. Those namespaces live in assemblies that are not in this build, so every one of those references fails. Separately, `ProcessPendingActions` checks `RunningStatus == ActivityRunningStatus.Complete` in six places. I take the enum member to be `Completed` now, so those comparisons fail too, although I'll confirm the member name in the enum.

One option is to delete `ConfigureContainerDemo` and its call site, since demo mode is never on. I'd rather keep the method and its shape. The switch into demo mode is elsewhere and may still be read from settings, and a branch that silently registers nothing would leave the container unable to resolve these interfaces if someone ever flips it. So each demo type becomes its normal counterpart: `TaxDalFacade`, the `Implimentation` `TaxUoWFactory`, `TaxUoWService`, `RequisitesViewModel`, `TiffPrintService`, `TaxPrintFacade`, `TaxSyncService`, `TaxActivitiesSet` and `UserDrivenProcessingService`. I keep the same lifetime managers the demo registrations had. The unit-of-work service therefore stays without a lifetime manager, and the existing comment about that still holds.

The one exception is `ResponseDemoViewModel` for `IResponceViewModel`. It lives in the module itself, not in the missing assemblies, so it can stay. I'll add a short comment saying the demo assemblies are absent and that only the response view model keeps its demo form.

Swapping in the real types brings their constructor needs along:
- `TiffPrintService` takes the print templates directory, so it needs an `InjectionConstructor` fed from `ITaxSettingsService.PrintTemplatesDirectoryPath`. That means `ITaxSettingsService` has to be registered before this method runs, and I need to check that ordering.
- `TaxSyncService` presumably depends on `ISynchronizationClientFactory`, which the demo sync service never needed. I register `WCFSynchronizationClientFactory` as a singleton here, probably mirroring the normal configuration, which I should compare against.
- The two demo transaction services have no real equivalents, so their registrations go. I need to check whether anything in the module still resolves `ITransactionDemoService` or `IUpdateDemoTransactionService`.

The sync hookup through `ISyncService.AddModuleSyncService` stays as it is and now resolves the real service. The status comparisons in `ProcessPendingActions` become `ActivityRunningStatus.Completed`. That keeps the current behaviour: an action is removed from the pending list only when its activity finished completely, so an incomplete run is retried on the next start.

Beyond the module compiling, a test should resolve each registered interface from a container configured by `ConfigureContainerDemo`. That catches missing constructor dependencies such as the sync client factory or the settings service. It should also run `ProcessPendingActions` with a stub activity set:
- an activity reporting `Completed` gets its action removed
- an activity reporting any other status leaves its action in place